Choosing between the 2D and 3D repositories, or the calibration caches, still needs an explicit interface cast on one branch of each conditional in several command and query handlers. The casts are noise. The selection should read plainly and behave exactly as before.

Today the handler picks its realtime and offline repositories with `request.Is3D ? ... : ...` and casts one operand to `IRealtimeMethodRepository` or `IOfflineMethodRepository`. The cast exists only so the conditional has a type. The same pattern appears when saving a method config (including the methods-referencing-calibration cache), when deleting saved computed data, and in the camera-setup query.

I want to drop every cast. In this file the result goes into an explicitly typed local, so that conversion carries the type. The `var` locals and the direct `.RemoveComputedData(...)` call have no target type, though. Those sites compile only if both operands share a natural type, probably because the fields are declared as the interfaces. I still need to check the field declarations and the repository types across the handlers. Behaviour should not change: `Is3D` or `is3d` still selects the 3D instance when true and the 2D instance otherwise. A test should confirm that each flag value reaches the expected repository.